When a newly given item lands in the backpack, its slot can be built before the item has finished loading from its bundle, so there is no icon to show yet. The slot should not fail at that point. It should show the item's icon as soon as the item is ready.

Today the inventory item's setup reads actor.Info.IconSprite straight away whenever an icon image is present. For an item just given, for example the bananas and recipe from a dialog, the actor's instance, which carries Info, may still be loading from its bundle. The backpack now broadcasts BackPackChanged on every add, and the panel probably redraws its slots on that message, so a slot can be built at that moment with Info still null. That either throws or leaves the slot without an icon.

I keep the direct assignment when Info is already there. When it isn't, I start a coroutine that yields each frame until Info appears, then sets the sprite. The slot may be reused for another actor, or destroyed, before loading ends. So the coroutine checks that Actor is still the same actor on each pass and again before it assigns the sprite. That keeps a stale load from overwriting the icon of a different item. Destroying the object stops its coroutines anyway. A test should play the giving dialog, open the backpack panel, and assert that the new items' slots end up with their icon sprites.